The buy-configuration test suite has no end-to-end check that screen access rights given to a user type actually take effect. Today we only test the configuration screens one at a time, so nothing catches a break in the chain. That chain runs from defining a user, giving it a type in the inventory system, and allowing it a warehouse, through granting its type read and write on the receipt screen, to that user logging in and saving a receipt. I want a test that walks this whole path and confirms the saved receipt is recorded under the new user's code. It matters because a regression in how rights are applied would otherwise slip through silently.

The test class already drives configuration screens through shared helpers. AssetJobsTests.Screen opens a menu screen, ConfigJobsTests.Grid finds a grid, BuyConfigJobsTests.Typed enters cells, and AssetJobsTests.Shown captures message boxes. Each existing test works on one screen. None of them checks that the pieces combine: that a right granted on the rights screen reaches a real logged-in session and lets that user write. That is the gap I want to close with one Fact that follows the full path.

The sequence follows what an administrator does. First I add a user on "معرفي  كاربران" with a fresh name and password and read back the code the grid assigns, which I need at the end. Next I add user type 97 on "انواع كاربران" and place the user in it on "معرفي كاربران سيستم". Both screens take system 3, selected through the DataSysID combo. They refresh on different events, OnLeave for the first and OnTextChanged for the second, so I loop over both screen names and invoke the matching handler through Members.Invoke. After that, "انبارهاي مجاز انواع كاربر" must allow the central warehouse. I pick the single grid row whose type is 97, with column 4 set to "1" and column 6 set to "3", and tick its allow column. I take that row to be warehouse 1 in system 3, but the column meanings still need a look.

On the rights screen I choose system 3 and type 97 by index from each combo's DataTable and load the grid. On flxAccess I find the row whose first column is "1", which I take to be the receipt operation. Then I fire OnClick on chkRead and chkWrite and post the changes, expecting "تغييرات ثبت شد.". I drive the checkboxes through their click handlers rather than writing Z_UserAccess directly, because the point is to test the screen's own saving logic.

The final step switches identity. Inside Ui.Run I close the admin connection, set Pub1.SystemID to 3 and give objConnect the new user's credentials. MakeConnection must then raise no dialog. I open frmMain, find "رسيد انبار" in the first group of the "حسابداري انبار" ribbon tab and click it, and expect no denial message and a single frmGoodInOut child. I start a new receipt, type good 1001 with quantity 1, and save with no messages. Then I query GoodRecDlvH for RDType 1, FinancYear 1405, InvCode 1 and the shown RDNo, and check that UserCode equals the code captured at the start. This proves the receipt really belongs to the new user and not to the admin session.

Cleanup matters because the test logs in as someone else and writes to shared tables. One Clean statement deletes type 97 from Z_UserAccess, Z_Usersys, I_UserTypeInvAllow and Z_UserType, and deletes user test97 from Z_Users. I run it once before starting, in case an earlier failed run left data behind. I run it again in a Finally block that closes the main form, drops the user's connection and restores the admin login through TestDb.LoggedIn first, so later tests are unaffected. The receipt row itself stays behind. I should check whether other receipt tests depend on RDNo sequencing and could be affected by it.

No production code changes are planned. The test pins down four things: the new user can connect, the receipt screen opens for that user without being refused, a receipt saves cleanly, and the saved header carries that user's code.